Validating a titre result interval fails when the result type has only one limit configured. If either the low or high limit on the type is left empty, validation dereferences the missing value and throws instead of returning a message. Types with a one-sided range, or with no range at all, should validate normally. A limit that is not set should place no bound on that side. Limits that are set should keep producing the same error messages as today. This matters because such types are legitimately configured and currently cannot be edited.

Today the validation fills a missing LowResultValue or HighResultValue with the type's own Data.LowLimitValue.Value or Data.HighLimitValue.Value. It then compares both ends against those limits, again through .Value. The comment says outright that both limits need to be set. When either is null, .Value throws, so any type with an open-ended range blows up during validation rather than passing.

I want an unset type limit to mean "no bound". For the fallback of a missing result bound I use the limit if present, otherwise double.MinValue on the low side and double.MaxValue on the high side. For the four comparisons I drop .Value and compare the double directly against the nullable limit. In C# a lifted comparison with a null operand is false, so each check simply doesn't fire when its limit is absent. That is exactly the semantics I want, and it avoids wrapping every check in a HasValue guard. When both limits are set, nothing changes. The four messages, their order, and the use of Module.ConvertToDisplayValue on the limit stay as they are, and those calls are only reached when the limit is non-null. I'll also rewrite the comment so it no longer claims both limits are required.

Tests should cover several cases. With only a low limit set, a high result above any value passes, and a low result below the limit gets the low message. With only a high limit, the mirror holds. With neither limit set, any interval passes, including missing result bounds. With both limits set, the existing rejections still happen, including an interval wholly below or wholly above the range.